The command collection's constructor in the portfolio commands namespace has readability clutter. It imports its own parent namespace again, which is redundant. The success marker that guards cleanup has a meaningless name, and the failure path calls Dispose through a needless interface cast. Tidy this so the code is easier to follow, with no change in behaviour.

Today the constructor fills the base collection and m_dyn_cmds inside a try block. A local boolean named flag becomes true only after the last registration. The finally block disposes the partly built collection, via ((System.IDisposable)this).Dispose(), when flag is still false. The comment already says what the boolean means, but the name hides it, so I'm renaming it to constructed. I'm also calling this.Dispose() directly. I'm assuming Dispose is publicly reachable on this type or its base. I still need to check that it isn't only an explicit interface implementation, or the direct call won't compile. If it is explicit, the cast has to stay. I'll also drop the using for PortfolioManagerAdapter.portfolio. The file sits in PortfolioManagerAdapter.portfolio.commands, so that namespace resolves anyway.

The same cleanup is going across sibling files: redundant ternaries, fully qualified GCHandle names, and unused locals. So nothing else in this file needs to change. A test should pin down two things. If a registration throws, the collection is still disposed before the exception propagates. After a normal construction, it is not disposed.